Facebook login only stamps the Facebook id onto whichever throwaway Parse user this phone signed up with. On a new phone the player starts from nothing, and the Parse data never ties together across devices. The lives messages page also misbehaves. After accepting gifted lives, the button still acts as "accept" and the message counter does not drop. Friends who asked for lives can never be answered from that page. Logging in with Facebook should restore the player's progress on any phone. Accepting gifts should then let the player send lives back to the friends who asked.

Right now the login callback sets GameStateManager.Username and the profile picture. It then writes FBUserID, myname and the unlocked-levels count straight onto ParseUser.CurrentUser. That user is the anonymous one InitializeParseUser signed up on first run. Nothing links it to the Facebook identity, so a second phone gets a second, unrelated user, and nothing restores the stars or levels saved earlier.

I want the Parse user to be the one bound to the Facebook id. In the FB login callback I call ParseFacebookUtils.LogInAsync with FB.UserId and FB.AccessToken, giving a one-day expiry. Everything that used to follow the login I move into a separate method, LoggedInToParse, which runs once that task finishes. Inside it I first call InitializeParseUser.mee.SetStarsFromParse so the player's saved progress comes back. Only after that do I save this phone's FBUserID, myname and unlocked levels. After the save come the friend list, LoggedInEvent, the pending share/popup/scores flags and RefreshRequests, as before. I keep the anonymous sign-up in InitializeParseUser as a fallback, but I stop prefixing its username with FB.LocalUser, since that user is not the player's identity anymore. The continuation runs from ContinueWith, so whether it lands on the main thread still needs a look, because it touches Unity objects.

On the messages page, ShowRequests picks list 1 when any "gift" request waits, otherwise list 0. SendOrAcceptLives then accepts the gifts but never resets ActiveRequestsList. A second tap therefore "accepts" zero lives. The "ask" requests friends sent are never acted on, and a tap on list 0 just sends a fresh ask or gift to SelectedFriends. NoOfRequests drops, but FBMessageButton is not told, so the counter stays stale.

I'll add a static AnswerAsks flag. ShowRequests sets it when asks are waiting, and it also sets ActiveRequestsList after ShowBGAskLives. I set both there because opening the popup now resets both state fields. OpenPopup clears both and schedules ShowRequestsButton itself, and ShowRequestsButton only calls LivesHandler.SetTexture when ExitPage.Obj.Send is active in the hierarchy.

Two helpers do the work. Waiting(type) returns a copied list of that type's requests. Take(type) marks each one done, saves it, removes it from requests, updates NoOfRequests and calls GotMessages on the FBMessageButton. Accepting now goes through Take("gift"), sets ActiveRequestsList back to 0 and refreshes the texture, so the button reads SEND. When AnswerAsks is set, the recipients come from the "from" field of the taken asks and the type is forced to "gift". The SendLives task and the toast then count those recipients rather than SelectedFriends. AnswerAsks clears after use, so a later tap falls back to the tab's own ask or gift behaviour.

Elsewhere, ExitPage.HideInviteOnly should close the popup through ClosePopup so IsFBPopupOpened and the current back-button popup don't linger. Tests should pin down these behaviours:
- after accepting, the button text becomes "SEND";
- the next tap toasts "Sent lives to 1 friends";
- the messages count empties;
- reopening the lives popup via GetLives still shows "SEND";
- connecting as the other device sees the request count it expects;
- closing the invite leaves IsFBPopupOpened false.
Tests that write scores right after FBConnect now need to settle, because the Parse login is asynchronous.